The status images in the diagnostic UI's report table still point at pack URIs under the old "/SharedUi3;component/Images/..." assembly name. The images now live in the Alvovio assembly, so these icons fail to load. They need to resolve from there again. Also drop the leftover FlowDoc import.

This converter maps SdRptTbl.StatusType to an image path. Error, Warning, Unknown, Ok and Information each return a hard-coded pack URI under "/SharedUi3;component/Images/", and any other value returns String.Empty. The images are now served from the Alvovio assembly, as the other UI classes being repointed in the same sweep suggest (menu buttons, the status bar logo, the refresh and help icons, the threat list buttons). A pack URI that names the wrong assembly simply yields no image, so the status column would render blank.

I could factor out a shared base-path constant. To match how the neighbouring files do it, I'm instead rewriting each literal to "/Alvovio;component/Images/...", keeping the file names and the empty-string default unchanged. The "using FlowDoc;" line looks unused here, so I'm removing it, though the build should confirm nothing still needs it. A test should check that every StatusType maps to a resource that resolves under the Alvovio assembly and that unknown values still return empty.